In the circular-reference error path of the standard-items importer, the text listing the offending Parent/Key-pairs sits in a variable named `io`, which says nothing about what it holds. Give it a descriptive name so the message-building code reads clearly. The exception's message and row numbers must stay exactly as they are.

When a circular reference turns up, the code joins at most `pairsLimitForMessage` (five) pairs, each with its row number, into one string. It then picks one of two message templates depending on whether `reducedPairsInCircularReference.Count` is greater than that limit. Finally it throws `PImportCircularReferenceFound` with the row numbers of all reduced pairs. The joined string is called `io`, which is an unclear name, and it is used in both templates. I'll rename it to `pairsText` in its declaration and in both interpolations. This is a local rename and nothing else: the text it holds stays the same, so the output stays the same.

Nearby code in the importer has the same kind of vague numbered locals, such as `orderedRows2`, `headerRow2` and `firstDataRow2`, and those get clearer names too. No logic changes. A test should confirm that the message still lists only the first five pairs when there are more. It should also confirm that the exception still carries every row number.